The purchasing unit tests no longer build against the current business objects. The fixture that fills a new purchase return document still assigns several fields through explicit nullable or nullable-enum casts, such as the work group, agent, set of books, accounting year and period, ship-from/ship-to/bill-to, department, related document type and status. Those fields probably no longer accept such values. The fixture should compile again and create the same test data, so the purchasing data-access tests can run again.

The test builds a new PRT object and sets most primitive properties from a literal. Many of those literals are wrapped in casts such as (Int32?)68, (Int16?)0 and (TELRAVIK.Framework.DataAccess.DocumentStatus?)0. That fits a model where every one of those properties is nullable. Where the business object now declares a property as non-nullable, such as a plain Int32, Int16 or DocumentStatus, the compiler will not implicitly convert a nullable value to it, and the fixture fails to build. The goods receipt and PRT detail fixtures probably need the same fix, since their Status, LineStatus and several code and ID fields carry the same kind of casts.

Rather than swap each cast for a non-nullable one, I drop the cast and keep the bare literal. An int literal converts implicitly to Int32 or Int32?, a small constant like 0 fits Int16 or Int16?, and the constant 0 converts implicitly to any enum or nullable enum. So the plain literal compiles whichever way each property ends up declared, and the fixture stays robust if nullability shifts again. The values themselves stay the same: 68, 69, 40, 97, 50, 72, 84, 77, 81 and 0. The casts on CarrierID, Revision, PaymentTermID and the other remaining fields can stay as they are, since those fields probably are still nullable. Tidying them is unrelated.

While touching the test project, I also clear out using directives that the BA and IS tests no longer need. Some of those namespaces may no longer exist. Tests should check that the PRT fixture builds and that inserted documents keep these exact IDs and a zero status after a round trip.